The access-key validation on the Wi-Fi hot-spot page has no test coverage. The validation test table covers the ADSL, WAN, device-password and port-forwarding pages, but nothing checks that a bad WEP 128 or WPA PSK key is rejected with the right message, or that a valid one is accepted. A regression there would only show up when a user sets up Wi-Fi on a real device. The wanted outcome is a few table rows that cover this: a WEP 128 key that is too short, a valid hex WEP 128 key, and a WPA PSK key that is too short. Each row should check the message the user sees.

The validation theory is built from rows. Each row has a name, a factory that returns an IDataErrorInfo, the property to inspect, and the expected error text, with null meaning no error. The existing factories are small helpers such as Ports, which builds a PortForwardingAddItemViewModel directly. For Wi-Fi I want the same pattern: a WiFi(mode, key) helper that returns a WiFiHotSpotConfigurationViewModel with the mode selected and AccessKey set. The rows can then read like the others.

Building that view model is less direct. It takes a WiFiHotSpotConfigurationScenarioModel, and InitializeConfiguration probably takes the device from the ApplicationWorkflowData in ObjectStorage. It then reads the supported hot-spot modes from the device part behind the device's firmware info. So the test has to supply a NetworkDevice whose firmware info yields a device part that offers the chosen mode. The firmware info lives in the private field mFirmwareInfo, and I see no public way to inject it. I'll set it by reflection instead of opening production code for a test. Constructing a real firmware catalogue entry would drag in much more than this check needs.

For the firmware info I'll write a small nested IFirmwareInfo, FirmwareWithPart. It holds one IDevicePart and returns it from GetDevicePart. The other members are trivial properties or return null, because only the device part is read. Whether that holds for every path InitializeConfiguration takes still needs a look. The part itself is a FakeDevicePart from the test doubles with SupportedWiFiHotSpotModes set to just the requested mode. If that fake lacks the property, it probably needs adding there.

The workflow data goes into ObjectStorage under ApplicationWorkflowData's name. Once the scenario is initialised, I'll put null back under typeof(ApplicationWorkflowData).FullName. That keeps the shared storage from leaking a fake device into other tests. Only after that do I set HotSpotMode on the scenario's configuration and create the view model with the key. That order means validation runs against the mode under test and not whatever the scenario defaulted to. This needs new usings for reflection, the Wi-Fi view-model and workflow-data namespaces, the supported-devices namespace for the firmware and part interfaces, the services namespace, and the application workflow-data namespace.

I'll pick cases that sit on the edges of the rules. First, a 12-character WEP 128 key is one short of the 13 that the message names, so the expected text is L.WepAccessKeyFormatDescription formatted with 13 and 26. Second, "0x" followed by 26 'a' characters is a hex key of exactly the other length. It should pass, and it also pins down that the 0x prefix is accepted and not counted toward the length. Third, a 7-character WPA PSK key should fail with L.WpaPskAccessKeyFormatDescription. Every row inspects AccessKey, since that is the property the user gets the message on.

The tests should compare the full localized message and not just check that some error appears. The message carries the valid lengths, so a wrong format argument or a swapped resource is a fault a user would see. I'll keep each row to a single mode so that a failure points at one rule.